The static image helpers in the FUZLib namespace all follow the same awkward pattern. LoadImage, CreateBitmapFromImage, CreateDataArrayFromImage, CreateImageFromByteArray and CreateImageFromRGBArray each declare a local, set it to null, and then overwrite it on the next line. The null is never read. It adds noise and makes a reader wonder whether a null result is possible. The wanted outcome is that each local is declared and given its real value in one statement, so the code reads plainly. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Each of these helpers declares a variable (an Image, a Bitmap or a double array) and sets it to null. It then assigns the result of Image.FromFile, new Bitmap(image), or one of the CALVITRO.FIC.Lib.ImageToArrayProcessor calls, and returns that variable. The null is dead: no branch or try/catch sits between the declaration and the assignment, so nothing can ever observe it. The helpers behave correctly. The pattern only misleads readers and invites analyzer warnings about unused assignments.

I'll declare each local where it is assigned rather than returning the call expression directly. That keeps the comments about file locking, exceptions and grayscale input sitting just above the statement they describe. It also leaves a named value in place for setting breakpoints. Inlining into the return statements would be shorter, but it would detach those comments from the statement. In some methods a comment sits between the old declaration and the assignment, so I have to keep the comment with the assignment when I merge the two lines.

No edge cases change. Exceptions still propagate the same way: FileNotFoundException and OutOfMemoryException from Image.FromFile per its comment, and whatever the library calls raise. The values returned are the same objects as before. The same cleanup probably applies elsewhere in the library, such as the CreateInverseViaObdetix helpers and leftover unused locals like maxError, and those are worth tidying in the same pass. No new test is needed. Existing tests around loading and converting images should still pass unchanged, and a round trip of CreateDataArrayFromImage followed by CreateImageFromByteArray with matching width and height would confirm that the output is unchanged.